A number of helpers in NimbusCommon put a value into a local variable and then return that variable on the next line, with nothing else done to it. The extra lines add noise. The helpers should return the computed value directly, and their behaviour must stay exactly the same.

In this file, getMspFilterString reads the encrypted "clientFilter" setting under "nimbus" into filterString and then returns it. The data store share helper builds a shareInfo through createDSShare(localPath, ip) and returns that. Neither local is logged, checked, or changed before it is returned, so both can become direct returns. This is the same cleanup I'm doing in other NimbusCommon files: the size formatter's return, stopBackupSchedulerService, and the ProcessId cast.

Evaluation order and side effects don't change. The SettingsManager is still created first, and the CIFS-share MessageBox branch still runs before createDSShare. I'm deliberately not touching anything else, including method names and lowercase types such as shareInfo, so this stays a no-op. No new test is needed. The existing coverage of the filter string and share creation, if there is any, should pass unchanged, and a compile check is the main guard.